Nothing checks two behaviours that callers rely on. NumeralSystem.ToDecimalSystem should read a digit set made of lowercase letters, handle a leading minus, and keep upper-case values when a set has both cases. ProcessEx.Run must not hang when a child fills its error stream before it finishes its output. Tests should pin both down.

For the numeral conversion, I suspect the input is upper-cased before its digits are looked up in the set. That works for the default sets but would break a set like "0123456789abcdef". In a 62-character set that holds both cases, though, "z" must still give 35, the value of 'Z', so upper-case matching has to win. I still need to confirm that ToDecimalSystem behaves this way. One test should cover three cases: "ff" with an explicit lowercase set gives 255, "-1f" in base 16 gives -31 (sign and lowercase together), and "z" in the mixed set gives 35.

For ProcessEx.Run, the risk is the usual pipe deadlock. If the method reads standard output to the end before it touches standard error, a child that writes a lot to stderr blocks on a full pipe and never exits. The test runs /bin/sh, pipes 200000 bytes of "yes" output into stderr, then echoes "fin". It wraps the call in a task with a 30-second wait so that a hang shows up as a failure rather than a stalled suite. It then checks the exit code 0, the trimmed output "fin", and an error length of exactly 200000. The test assumes a Unix shell.